Winning the play-as-a-zombie round counts as a campaign win and unlocks the next story mission. That round should leave campaign progress untouched, so a player who plays it still faces the mission their real progress allows afterwards.

On a completed game, the end-of-game panel code calls LoadMission.unlock_next_mission() whenever DeadHunter.iscompleted holds. The only exceptions are level-test mode (MODE_LEVEL_TEST) and community levels (MODE_TEST_LOCALMISSION). The zombie event round runs with DeadHunter.MODE_MULTIPLAYER set, and nothing excludes it, so a win there advances the campaign. The fix I'm choosing is to add !DeadHunter.MODE_MULTIPLAYER to that same guard and widen the comment to match. Resetting progress afterwards would be the wrong approach.

This only holds if MODE_MULTIPLAYER is accurate. The menu should clear MODE_MULTIPLAYER and MODE_MULTIPLAYER_ISZOMBIE on entry, so a later normal mission doesn't inherit the flag and stop unlocking. The event UI should load the beZombie mission for region_multiplayer before opening the room, so the round actually plays its own mission. A test should set up that round and win it, then assert last_diary_day_unblocked_1 is unchanged. After that it should start the next regular mission and check it is the normal one.